Stored VUD element values whose capacity or peak is larger than a 32-bit integer can be written but cannot be read back. Parsing such a record fails even though its signature matches. Any value that a new record can hold should survive a round trip through the store.

In VUDStoreElementValue.parse, once the signature matches, the record is split into parts. Today parts[0] and parts[1] (capacity and peak) go through Int32.Parse into int locals, and only parts[2] is parsed as Int64. As I understand it, the constructor that builds new records accepts long values for capacity and peak, so a record holding a value above Int32.MaxValue can be produced and stored, and then fails on load. The catch I can see handles FormatException. Whether an overflow is handled anywhere else still needs a look. The fix is to widen intpart0 and intpart1 to long and parse them with Int64.Parse, the same way as the third field. Clamping or rejecting large values would contradict what the constructor allows.

I need to check how intpart0 and intpart1 are used further down, whether they are assigned to fields or passed on. If those fields are int, they have to widen too. Non-numeric fields should still be reported as a corrupted record. A test should round-trip a record whose capacity and peak are above Int32.MaxValue. It should also confirm that a non-numeric field still raises VUDStoreElementValueException.